The MissingUpgradePrecondition enum's member names are inconsistent with the rest of the codebase. The "nothing missing" value should read as None, and the timezone mapping value should match the UnitTimezoneMapping casing already used by DatabaseInitializationResult.PreconditionFailedUnitTimezoneMapping. Callers and documentation should use the consistent names.

Today Run initialises its out parameter to MissingUpgradePrecondition.NotSpecified, and the doc comment describes that as the default when no precondition is missing. The exception handler then switches on ex.MissingUpgradePrecondition and matches UnitTimeZoneMapping, returning PreconditionFailedUnitTimezoneMapping. "NotSpecified" reads as unknown rather than "nothing is missing", and the capital Z clashes with the result member's casing. I'm renaming the enum members to None and UnitTimezoneMapping instead of adding aliases, so there is a single spelling to use.

A rename breaks every reference, so I also have to update the startup view code that compares against UnitTimeZoneMapping before it opens UnitTimeZoneMappingView. That view class keeps its name, and so does the log message. I also need to look for any other switches or serialised uses of the old names. If the enum values are persisted or compared by name anywhere, a test should pin down that Run still yields None on success and UnitTimezoneMapping when the mapping file is missing.